When I point the app at the DVD or Blu-ray tool folders in the components window, parts of the app that were already running still see the old folders. The main window can also write back the old values when it saves its settings, undoing what I set. New folders should take effect at once and persist.

Right now DiscToolLocator reads AppSettingsService once in its constructor and caches DvdToolsDirectory and BluRayToolsDirectory in get-only properties. Any locator created before the components window saves keeps the old folders, so IsDvdConfigured and IsBluRayConfigured give stale answers. I'll drop the constructor and make ToolDirectory and BluRayToolDirectory expression-bodied properties that load settings on each access. The alternative is to reload or rebuild the locator after the components window closes. That would mean tracking every place that holds one. Loading on demand costs a settings read per property access, and IsConfigured goes through the property each time. That should be cheap enough for a check that runs rarely.

The same staleness hits MainWindow. It saves its in-memory _appSettings, which would overwrite the folders the components window wrote. Before saving, I'll load the stored settings and copy the two directory fields across. A test should save new folders through the settings service after a locator exists, then assert the locator reports them. It should also check that a main-window save keeps them.